The GC root structs that hold managed objects for native wrappers have opaque names such as hx, js, jz, ih and ii. The doc comments on the CWorkbook, CWorkApplication and CWorkProject wrappers, and the code around them, are hard to read and review. Each root type should carry a name that says what it holds, and the comments should match.

Today each wrapper keeps its managed object through a one-slot root struct. The slot holds a GCHandle pointer that InitWorkbookRoot, GetWorkbook, SetWorkbook, FreeWorkbook and their sheet, drawing, anchor and other siblings allocate, read and release. The struct names are unclear two-letter tokens, so a reader of cme, ddb or dcy cannot tell from "the hx root" or "the jz root" what is held. I am renaming the types to WorkbookRoot, ApplicationRoot, ProjectRoot, SheetRoot, DrawingRoot, AnchorRoot, PictureRoot, RowRoot, CellRoot, CellStyleRoot and FontRoot. Adding explanatory comments while keeping the old names would leave every signature as cryptic as before.

Behaviour must not change. Only the names change: layouts, sizes and handle logic stay as they are. The rename has to reach every place that uses these types, which is the wrapper struct fields and their comments, the Module1 accessor signatures, these constructor comments, and the GcRootTests generic arguments and local variable types. Other files that use these types probably need a look too. The existing tests should still pin down that copies get distinct handles and that Set, Target and Free act on the right root.